Two level builders, Level1_1 and another level, each build the checkpoint by hand with the same eight steps: trigger box, look, checkpoint sound, flag clips, scrolling UVs, start point, marker. The only difference between them is the x position. That copy is easy to let drift. I want one shared way to place a checkpoint at a given x, so every level's checkpoint stays identical. The tests also repeat the same frame-stepping helper and need the same clean-up.

Right now Level1_1 places a "HalfwayMarker" object at x -150, y 5 and hand-builds the checkpoint on it. That means a 4×10×10 trigger box, Look, an AudioSource that plays the "Checkpoint" sound but not on awake, the "HalfwayFlag" clips and ScrollUVs. It also adds a "StartPoint" child at 0, -3, which the HalfwayMarker component uses as its StartPoint. The other level's builder does exactly the same at x -140. I'll move this into a private static helper on the partial Scenes class that takes only x. Since Scenes is partial, both builders can call it. I keep y at 5 and the child offset unchanged, so the objects, their names and the order of component adds stay as they are. The StartPoint must still be created before the HalfwayMarker that references it. A wider helper with y or sound parameters isn't needed, because both call sites differ only in x.

The tests show the same kind of duplication. PathTest, BossTest, LevelTest and PlayTest each define their own RunUntil. Two of the copies check done() inside the loop and two check it in the loop condition, but all four behave the same way. I'll move one protected copy into GameTest and delete the four. Existing level tests that reach the checkpoint and restart from it should keep passing. That is where the checkpoint's position and its StartPoint respawn are pinned down.